The demo host reports which star rules the sky around PHA_Haven, but not how PHA_Alpha's face is actually drawn. I want it to say whether the face uses the star shader. If it does, it should print the shader name and the colour on its square next to the colour Sky.cfg sets for PHA_Alpha, so anyone can check that the settings reach the screen.

Right now the host prints the star in charge, the switcher state, the craft's sun and its solar flux. Then it calls Drawn() and moves on to Kerbol's flare brightness. Nothing tells a reader whether PHA_Alpha's face is the shader-driven square, or whether its colour follows the PHOENIX_STAR node in Sky.cfg. I'll find the enabled MeshRenderer named "ValriNex star 0" among Resources.FindObjectsOfTypeAll and take its sharedMaterial. If there is none, the face is drawn without the star shader, which probably means starShaders = false in Sky.cfg, and I print that rather than throw. Otherwise I print face.shader.name, the "_Colour" vector cast to Vector3, and the raw "colour" value from the PHA_Alpha node.

I use FirstOrDefault with an enabled check instead of Single. The host should degrade quietly when the square is absent or disabled, whereas the test can insist on exactly one. A test should pin the square's _Colour to the configured value: (0.7, 0.8, 1) by default and (1, 0.5, 0.25) after the node is changed and the sky rebuilt. It should restore the original colour afterwards.